The example host for the communication module only processes files dropped into the watched reception folder (general.rep). Documents sent to the practitioner's MSSanté mailbox are never collected. Those messages are part of what the module is meant to handle, so they should be picked up too.

When the host starts, it should also check the enabled MSSanté mailboxes. Each message should be filed in the history and processed like any other reception, then removed from the mailbox.

On a fresh machine the demo should work out of the box. That means Kermyse.ini should hold a demonstration mailbox on the local mail server, and the health directory should be loaded.

At startup the host sets the paths for fhprim.ini and ixranix.ini. It prepares the example bases on first run and then opens the window. When the window loads, it calls OuvrirBaseJalnozo, OF_ReadTab and AnalyseRepertoire, and then shows the parameters. Mail reception is never triggered. The host also never tells accesMSSante or ePrescription where their files live, so even a working reception routine would not find Kermyse.ini or the directory.

The reception routine itself, ReceptionMSSante, is being written in traiterMessage. It reads [MsSante] from the file returned by accesMSSante.getConfigIniMsSante() and exits unless active is 1. For each enabled mailbox it connects over IMAP, ranks each message and deletes it. In the host I only need to wire it in. I point accesMSSante.RepertoireKermyse and ePrescription.basePath at c:\Ixranix before anything runs, and I call ReceptionMSSante right after AnalyseRepertoire so both reception paths run before showParam. I put the call in the window's load sequence rather than in Main, because it needs the Jalnozo base to be open already. The history insert depends on it.

For first-run setup, PreparerExemple writes the [MsSante] keys: active=1, a single demonstration mailbox flagged ":1" in emails, a certificat value and a motdepasse. It then calls ePrescription.chargerFichierAnnuaire(False). I believe reception needs the directory to resolve the mailbox, probably through the autoconfiguration lookup, but I still need to check that. One detail matters here: getConfigIniMsSante() must already use the new RepertoireKermyse. Main sets that before calling PreparerExemple, so the order holds. The catch around each mailbox in ReceptionMSSante means an unreachable server only logs an error. It should not stop the host from starting. I also update the module's summary to mention the new behaviour.

A test should send a real message with a uniquely named PDF attachment through the local SMTP server and wait until it lands in the mailbox. It should then call ReceptionMSSante and check several things. There should be exactly one history row, with Type "Message MSSanté" and the right emetteur, ldest and sujetmessage. entete.txt should begin with the mailbox, the sender and the subject. The patient should be matched in the journal. Finally, the message should no longer be in the mailbox.